The effect behaviour flag names and battle value-text type names used in gameplay code no longer match the shared definitions. The effect update code still checks flags such as SP_BILLBORD, SP_TRACK and SP_DESTROYONREACH. The battle window still checks NORMAL and FURY. These references need to use the current names, SP_BEHAVIOUR_* for effect flags and DMG and SP_RECOVER for value text, so the project builds again. Behaviour must not change: billboarding, rotation, tracking, straight flight, arrival checks, self-destroy, hurt animations and HP/SP bar refreshes should all work as before.

In the effect component, Update and FixedUpdate decide what to do each frame by testing bits of m_uBehaviourFlag against members of EFFECTBEHAVIOUR. The scaling branch, which only applies when an Animation component is present, tests SP_KEEP_SIZE. Facing the camera tests SP_BILLBORD. Rotation tests SP_ROTATE, with SP_SELF_ROTATE and SP_TARGET_ROTATE nested inside it. Movement tests SP_MOVE, then SP_TRACK for following m_WatchAt or SP_LINEFLY for straight flight, and SP_LOOKAT for orientation in both cases. The collision pass in FixedUpdate runs only when SP_MOVE is set and SP_ROTATE is not. It then checks SP_TRACK or SP_FIXEDFLY against m_fCollideRange, and SP_DESTROYONREACH decides whether the object destroys itself once m_bCollide is set.

The enum members now use the SP_BEHAVIOUR_* naming, so every one of these references has to move to its counterpart. The mapping is: SP_KEEP_SIZE to SCALEBYCAMERA, SP_BILLBORD to FACETO, SP_ROTATE to ROTATION, SP_SELF_ROTATE to WITHSELF, SP_TARGET_ROTATE to WITHTARGET, SP_MOVE to MOVE, SP_TRACK to OBJECT, SP_LINEFLY to DIR, SP_FIXEDFLY to POS, SP_LOOKAT to LOOKINGAT, and SP_DESTROYONREACH to DESTROYSELF. A few of these are not literal renames. KEEP_SIZE becoming SCALEBYCAMERA, and TRACK becoming OBJECT, describe the same behaviour from a different angle. I need to confirm against the enum definition that each new member carries the same bit as the old one. If one differs, effects authored against the old values would quietly change behaviour rather than fail to compile.

I am keeping this a pure name substitution. Every condition keeps its structure: the else-if ordering of tracking before straight flight, the requirement that m_WatchAt be non-null, and the exclusion of rotating effects from collision checks. I am not taking the chance to restructure the flag tests into helpers or to clean up the Lerp-based tracking math, because this is only a name change. Mixing in logic changes would make it hard to tell whether a visual regression comes from the mapping or from the refactor.

BattleWnd has the same issue with BattleCalc.ValTextType. NORMAL becomes DMG and FURY becomes SP_RECOVER. Several places depend on them. The hurt animation starts only for a non-zero DMG value. UpdateHPSP picks which bar to refresh by whether the type is SP_RECOVER. A zero value exits early unless it is DMG. The zero-damage case loads particle "5618" 130 units lower. The horizontal offset is 20 for SP_RECOVER and -10 otherwise, flipped for TeamIndex(true). All of these must move together, or a zero-damage hit would skip the particle, or fury gains would refresh the HP bar. The nearby comments still say NORMAL, FURY and SP_DESTROYONREACH, so they are worth a look later so they don't mislead readers.

Other call sites probably still use the old names, in code that sets m_uBehaviourFlag or builds value text. The compiler will point to them. I should also search for any place that serialises these flags or stores the enum names as strings, since a rename would not show up as a build error there.

For verification I want a test per flag. A tracking effect should stop at its target and destroy itself only when SP_BEHAVIOUR_DESTROYSELF is set. A straight-line effect should ignore the target. A rotating mover should never trigger collision. A camera-facing effect should copy the camera rotation. In battle, a zero DMG value should show the particle and the hurt animation should not play. A non-zero DMG should play hurt. SP_RECOVER should refresh only the second bar and use the 20-unit offset.